The bot's shot-evaluation code is hard to read. Its raycast handling, scoring of a landing spot, and `GetNearestMountPoint` use throwaway names like `s`, `il`, `wpl`, `l`, `a`, `b` and `tmp`. Anyone tuning the bot has to reverse-engineer what each value means: a collider name, a local or world position, a list of nearby balls, or the board. I want these locals renamed so each one says what it holds. The bot's behaviour must stay exactly the same: same targets chosen, same scores, same mount points.

The circle-cast branch takes the name of the collider it hits into a variable `s`. If that collider is a "Blade", it swaps in the parent's name, then switches on it against wall names such as "Top" and "Right". When the cast lands on a ball, it builds a chain of values to score the spot. First it finds the nearest mount point in board-local space (`il`) and converts it to world space (`wpl`). Then it queries nearby balls (`l`) and adds 0.7 for each locked neighbour that is not under a field of force. It also collects the chain reaction of any unlocked same-id flowers. `GetNearestMountPoint` has the same problem. `a` is a copy of the incoming hit position, `b` is the main board, and `tmp` is reused for two overlap queries at different radii.

Nothing here is functionally broken. The problem is that the names hide which space a vector is in, and that is the easiest thing to get wrong in this code. `il` and `wpl` differ only by a `TransformPoint`, and `a` versus `pos` matters a great deal, because `pos` is snapped to the grid partway through while `a` keeps the raw value for the distance comparison. So I'm renaming them. `s` becomes `hitName`, `il` becomes `mountPoint`, `wpl` becomes `worldMountPoint`, and `l` becomes `neighbours`. In `GetNearestMountPoint`, `a` becomes `hitPos`, `b` becomes `board`, and `tmp` becomes `nearBalls`. `hitPos` makes it clear that this copy keeps the unsnapped position.

I considered going further: pulling the neighbour-scoring loop into its own method, or caching the main board lookup that the scoring branch repeats twice. That would change structure and make this change harder to review as behaviour-neutral. A pure rename can be checked by eye and by the compiler. Any restructuring can come separately. I'm also leaving the magic numbers (54.999996f, 57.156f, 66f) and the comparison logic untouched.

The edge cases are about scope. `mountPoint` is already a local inside the offset loop of `GetNearestMountPoint`. Using the same name in the scoring branch is fine because that is a different method, but I need to check that nothing else in the enclosing block of the scoring branch is already called `mountPoint`, `worldMountPoint` or `neighbours`. Likewise, inside `GetNearestMountPoint`, `board` and `nearBalls` must not collide with anything further down. The inner loops declare a local `ball`, so I'm deliberately not using that name.

The rename has to reach every use, including code in `GetNearestMountPoint` that follows the overlap checks and may still refer to `a`, `b` or `tmp`. The compiler will flag any leftovers, since the old names will no longer exist. The renamed locals don't escape their methods and none are parameters or fields, so no other file should need changes. The `pos` parameter keeps its name, and callers pass it positionally.

Since the intent is zero behaviour change, a test should pin that down directly. Set up a fixed board with locked balls, unlocked flowers of the target `shellID`, and balls under a field of force. Run the bot's evaluation and record the chosen target, the scores and the mount points returned by `GetNearestMountPoint` for a few hit positions. Include one near a row with odd `baseY`, so the half-offset path is exercised. The results should match exactly before and after. It's also worth casting against a "Blade" collider to confirm it still resolves to its parent wall.